Licence flags, timer types and salary-code options are each described by several overlapping enums with inconsistent, partly Norwegian or legacy names. Examples are the day timer called `Day`, the work timer option called "Drift" and the TMS licence bit called `Tid`, with store and service licence bits spread across differently named types. This makes the timer and menu logic hard to read and easy to get wrong. Each concept should be referred to through one consistently named set of values across the business layer. Behaviour must stay exactly as it is today, including how stored timers and settings are interpreted.

The timer manager decides which timer is "active" by taking the first timer whose type is not the day marker. It decides whether the day is started by checking whether any day-marker timer exists. `StartDay` refuses to run when a marker already exists and creates one with the day type. `EndDay` removes every marker, not just the first. `StopCurrentActiveTimer` uses the same "not the day marker" filter. `CanStartTravel`, `CanStartWork` and `CanStartBreak` each test a bit in a salary code's `Innstillinger`. Another method gates timer offers on the TMS licence flag. None of that logic is wrong. The trouble is the vocabulary: `TimerType.Day`, `SalaryCodeOptions.DriftTimer`/`RestTimer`/`TravelTimer` and `LicenseInfo.Tid` don't say what they mean. Elsewhere in the business layer the same licence bits appear as `LicenceTablet.FUNCTION_*`, `LicenseInfoFlags.vLisensStore` and `License.LisensFlags.HPCLager`.

I'm standardising on one naming scheme. In this file, the day marker becomes `TimerType.StartDay`, and the salary-code bits become `TravelTimerAllowed`, `WorkTimerAllowed` and `BreakTimerAllowed`, which say what the flag permits. The licence check uses `LicenseInfo.LicenseTms`. In the other managers and menus, the scattered licence types collapse onto `LicenseInfo.LicenseStore`, `LicenseService` and `LicenseMultiHoursCosts`, and the odometer timer type becomes `Mileage`. I'm doing a pure rename rather than adding helper methods such as an "is day marker" predicate. That keeps this step mechanical and reviewable, and leaves every comparison and condition as it was.

One real snag is name collision. Another `TimerType` exists, at least one in `NorbeVio.Bll.Interfaces`, which a menu file now aliases explicitly. I'm also pulling in `NorbeVio.Bll.Enums`, probably for `SalaryCodeOptions` or related enums. That could bring a second `TimerType` into scope. So I'm adding an explicit alias binding `TimerType` to `NorbeVio.Dal.Models.TimerType` in this file, the same way `Timer` is already aliased. Fully qualifying every use would also work, but there are eight references, and the alias keeps them readable.

The edge case that matters most is persistence. `Timer.Type` and `Innstillinger` are stored values, and `LisensInfo` comes from settings. The renamed members must keep exactly the same underlying numbers, or existing day markers would stop being recognised. If that happened, `IsDayStarted` would return false, and `StartDay` could create a second marker next to an orphaned one. Salary-code or licence bits shifting would silently hide timers or menu items. I need to confirm the numeric values in the enum definitions rather than assume them. That includes the case where the old `LicenceTablet` constants and `LicenseInfo` members were different types but meant the same bits.

Beyond this file, every other reference to the old names has to move too: the odometer stop, the customer and equipment menu checks, the store-related material and related-option checks, and the purchase-order and receipt menu visibility. Anything that still uses the old types will fail to compile, which helps. Any code that compares via casts or integers won't fail, so it needs a manual search.

Tests should pin down the behaviour, not the names. A stored day-marker timer must not be returned as the active timer, and `IsDayStarted` must report true while a marker exists and false after `EndDay` removes all markers. A second `StartDay` must throw. Each `CanStart*` method must turn true only when a salary code carries its specific bit. The numeric values of the renamed timer types and flags should equal the previous ones, so rows stored before the rename read back identically.